The data-binding and lookup code in HKGlobleDataManager carries clutter. There is a misspelled temporary variable that only copies the new manager before it is stored, and a cast on the result of GetData that adds nothing. Tidy both so the code reads plainly, with no change in behaviour.

In the bind method I declare tmepObject of type V, build tempManager with its Path set to _dataPath, copy it into tmepObject, and then add tmepObject to GlobleDatas under typeof(T). The copy does nothing because both are the same V reference. The name is also misspelled. The simplest fix is to drop the extra variable and add tempManager directly. Renaming it instead would keep a pointless step. The debug log and the key stay as they are.

In the lookup, model is typed HKDataModelInterface, and the result of modelManager.GetData<T>(_id, _level) is cast to that interface before assignment. GetData probably already returns something assignable to HKDataModelInterface, maybe T under a constraint. If so, the cast is redundant and can go. I still need to check GetData's signature. If it returns object, removing the cast would break compilation. The later `model as T` check is unchanged. A test should show that binding and then fetching by id and level still returns the same model.